When an enemy drops an upgrade, the floating wreckage always shows the upgrade's own sprite and ignores the separate upgrade drop sprite, even when that drop sprite has a texture. The dropped wreck should show the dedicated drop sprite when one exists and fall back to the upgrade's own sprite otherwise.

Right now the drop path decides whether to make wreckage by checking whether either BaseEnemy.upgradeSprite or BaseEnemy.upgrade.sprite has a texture. After AddToGame, though, it always assigns BaseEnemy.upgrade.sprite to wreckage.sprite. The comment even admits this. So a configured drop sprite only helps decide whether wreckage spawns and is never drawn. Worse, if only upgradeSprite has a texture, the wreck spawns with a sprite that has no texture. I'll choose the sprite with the same texture test the guard uses: upgradeSprite if its texture is non-null, otherwise upgrade.sprite. That matches the existing condition, and I don't need a new branch. The assignment stays after AddToGame so it still overrides whatever the wreckage set up itself, and I'll update the comment to match.

A test should cover three cases. With only upgradeSprite textured, the wreck uses upgradeSprite. With only upgrade.sprite textured, it uses that. With both textured, upgradeSprite wins.